Exporting a grid to Excel has two problems. When the export is split into several files, the parts lose their ".xls" extension. When the grid is sorted or filtered, cell values come from the wrong rows. Each part should be a proper .xls file, and the exported values should match what the grid displays.

The paged export builds each part's path by replacing ".xls" in the chosen path with "_n". The part file therefore ends up with no extension: "report.xls" becomes "report_1". That path is also stored in m_OpenFilePath for the first part, so opening the result afterwards probably fails or opens the wrong file type. The fix is to keep the extension and insert the suffix before it. I'm staying with Replace rather than switching to Path.ChangeExtension so the change stays small. Replace still hits every ".xls" occurrence, including one in a folder name, and ".xlsx" becomes "_n.xlsx". That matches the current behaviour, just without losing the extension.

Cell values are read with myDataTable.Rows[rowNo]. Rows holds the underlying insertion order, while the grid displays the bound view. Once the user sorts or filters, the grid row index no longer lines up with the table row. DefaultView carries the current sort and filter, so indexing into it gives the row the user actually sees. I still need to check that the grid binds to DefaultView rather than some other DataView. A test should sort or filter a table and confirm the exported values follow the displayed order, and should check that paged files are named name_1.xls, name_2.xls, and so on.